Several of the compiled script classes pass bare integer literals to LSL calls and flag tests: -1 for sides and link targets, 16 for animation permission, 32 for link changes, 20 for animation inventory. Readers have to know the LSL numbering to follow the code, and comments exist mainly to decode the numbers. The same argument is written as a literal in one place and as a named value (ZERO_VECTOR, ZERO_ROTATION) in another, so the sources are inconsistent. Wanted: use the standard LSL constant names (ALL_SIDES, LINK_SET, CHANGED_LINK, PERMISSION_TRIGGER_ANIMATION, INVENTORY_ANIMATION and so on) everywhere, with no change in runtime behaviour.

This class is the sit-and-pose script. hide_me and show_me call llSetAlpha with -1 for the face. The listener relays "hide" and "show" to the whole object with llMessageLinked(-1, ...). The changed handler tests change against 32. It requests permission 16 when someone sits, and masks llGetPermissions() with 16 before stopping the stored animation. run_time_permissions checks 16 again, then picks the animation with llGetInventoryName(20, 0). Each literal has the right value. The comments spell out what they mean, for example "32 is CHANGED_LINK" and "-1 is LINK_SET". That tells me the code works but cannot be read on its own.

The need is readability and consistency, not a bug fix. The base class these scripts inherit from probably already defines the LSL constants, because other scripts in the set use ZERO_VECTOR and ZERO_ROTATION unqualified. So I can write ALL_SIDES, LINK_SET, CHANGED_LINK, PERMISSION_TRIGGER_ANIMATION and INVENTORY_ANIMATION directly. I still need to check that each one has the type the call expects. llSetAlpha and llMessageLinked take an int face or link number where the literal was an int. The change masks take an LSLInteger, where the old code cast (LSL_Types.LSLInteger)32. If the constants are declared as LSLInteger, & and the bool cast behave exactly as before. If they are declared as int, the implicit conversions should still compile, but that needs a look.

I could instead define local named constants in each class, or leave the literals and rely on the comments. Local constants would copy definitions the runtime already owns and could drift from them. Comments already prove they are not enough. The shared names are the standard LSL vocabulary any script author recognises, so I use those. I keep the surrounding casts and wrapping as they are, including the LSLFloat casts on alpha and the LSLInteger(0) arguments. That keeps the edit purely about naming and easy to review. The LINK_SET comment loses the "-1 is" prefix but keeps its point: the prim receives its own message and nothing loops. A few comments, such as "32 is CHANGED_LINK" and "20 is INVENTORY_ANIMATION", still read sensibly next to the constant, so I leave them.

Edge cases are few, because every replacement must match the old value exactly: ALL_SIDES and LINK_SET are both -1, CHANGED_LINK is 32, PERMISSION_TRIGGER_ANIMATION is 16, INVENTORY_ANIMATION is 20. The one thing to watch is that -1 means two different things here. I must map the llSetAlpha uses to ALL_SIDES and the llMessageLinked uses to LINK_SET, not collapse both into one name. The combined test of the permission bit and string length keeps its non-short-circuit &, and nothing about its evaluation changes.

The same cleanup belongs in the sibling scripts:
- the pose script: INVENTORY_ANIMATION, INVENTORY_NOTECARD, CHANGED_LINK, CHANGED_INVENTORY, PERMISSION_TRIGGER_ANIMATION;
- the rezzers: INVENTORY_OBJECT;
- the notecard giver: INVENTORY_NOTECARD;
- the reset-on-owner or region scripts: CHANGED_OWNER, CHANGED_REGION;
- the sound player: INVENTORY_SOUND;
- the unpacker: INVENTORY_ALL, MASK_OWNER, PERM_COPY.

Other files still need a scan for leftover literals.

These classes are probably compiled and run by the script engine tests. A test should at least confirm every touched file still compiles against the base class. It should also pin the values the constants resolve to (ALL_SIDES and LINK_SET as -1, CHANGED_LINK 32, PERMISSION_TRIGGER_ANIMATION 16, INVENTORY_ANIMATION 20, CHANGED_OWNER 128, CHANGED_REGION 256, INVENTORY_OBJECT 6, INVENTORY_NOTECARD 7, INVENTORY_SOUND 1, PERM_COPY 32768). Ideally a behavioural check shows a sit still requests animation permission and a "hide" message still sets alpha to zero on all sides.